The tilt-test code in the Swap_Configuration.TestTilt namespace still refers to the AISG layer and the logging helpers under their old names: Swap_Configuration.AISG and a standalone CSLog. Those now live under the SolleNix namespace, with AISG and its Fields and the CSLog output nested there. The tilt test scripts have to compile and behave as before against the relocated library. The bus revert, the set-tilt start and complete scripts, and the test logging must keep working unchanged.

Today this file imports CSLog, Swap_Configuration.AISG and Swap_Configuration.AISG.Fields, and it statically imports AISGComm and CSLog.Output.LogTest. In a few places it also spells out full names: the global revert calls Swap_Configuration.AISG.AISGComm.aisg11Revert_task(), and antennaSetTiltStartScript and antennaSetTiltCompleteScript take a Swap_Configuration.AISG.Device parameter. AISGComm is now a static class in SolleNix.AISG, so none of these names resolve any more. The fix is to point everything at SolleNix: SolleNix, SolleNix.AISG, a static import of SolleNix.AISG.Fields, and static imports of AISGComm and SolleNix.CSLog.Output.LogTest.

The file is still in Swap_Configuration.TestTilt, and the code writes "AISG.…" and "CSLog.Output.WriteLine". So I add an alias, AISG = SolleNix.AISG, so that AISG-prefixed names keep binding to the moved namespace. I also import SolleNix, which should let CSLog.Output resolve to SolleNix.CSLog. I use the fully qualified SolleNix.AISG.Device and SolleNix.AISG.AISGComm at the old explicit sites, rather than the alias, so those lines cannot be ambiguous. Importing Fields statically, instead of as a namespace, suggests Fields is now a type. Any bare enum or field references in the file probably still need checking.

The sibling TestTilt file needs the same work plus adjustments. LogTest.Error's result is now wrapped in a new Global.TestResult. Boost_Temperature is now cast to decimal. enumAntennaFreqBands3 becomes enumAntennaFreqBands0x03. A successful build is the main test. A run of the tilt start and complete scripts and the AISG 1.1 revert should confirm the same log messages and pass or fail results as before.